When the QA launcher installs itself into its home directory, only the exe is copied. Under Mono it also needs its config (the dllmap) and the kernel32 replacement library that sit beside it. Without them, the installed copy cannot run properly, so it cannot install the game or send reports. Uninstalling with self-removal should also leave nothing behind, so that the launcher's directory is gone entirely.

Today the self-install path checks whether OwnPath already equals the installed path under home. If it does not, it copies OwnPath alone over the installed exe, then writes the uninstall registry key. Anything the launcher depends on beside its exe stays behind. Under Mono that means the QaLauncher.exe.config dllmap and libkernel32.so, so the installed copy is broken. I'll keep a single list of these companion file names next to ExeName. In the same branch that copies the exe, I'll copy each one from OwnPath's directory into the installed exe's directory. I skip any that don't exist, since on Windows neither is present and the install must still work there. Copying only inside the not-already-installed branch avoids copying a file onto itself.

On uninstall, the cleanup loop deletes a fixed set of launcher files from home. I'll append the companion names only when removeSelf is set, reusing the same list so install and uninstall can't drift apart. Without removeSelf, the launcher still runs from there and needs them. The append relies on LINQ's Concat, so the file probably needs System.Linq imported. That still needs a look. The test should install, run the installed copy headless with a code, and see RESULT Ready plus one more report zip. After uninstall with --yes, it should assert that the whole install directory is gone, not just the exe.